Several test classes each declare their own private copy of the same one-line helper. It fetches a spawned creature's ZDO through its ZNetView. The cargo tests also keep a private wrapper that forwards console-output capture to the riding tests. These copies are duplicated across the biology, biology-rules, taming and cargo tests, and they make one test class depend on another's internals. The wanted outcome is a single shared place that every world test uses to read a spawned object's networked data and to capture command output. Test behaviour should stay exactly the same.

Today BiologyRulesTests, BiologyTests and TamingTests each carry a private static `Data(GameObject g)` that returns `g.GetComponent<ZNetView>().GetZDO()`. CargoTests has a private `Output(params string[] lines)` that forwards to `RidingTests.Output`, and in one spot it reaches the ZDO inline through `GetComponent<ZNetView>().GetZDO()`. None of this is wrong on its own, but it is the same code repeated, and the cargo tests depend on another test class for a general utility.

All of these classes already use `TestWorld` for `TestWorld.Start()`, so that is the natural home for both helpers. I'll put public static `Data` and `Output` on `TestWorld`, delete the private copies, and have each call site use `TestWorld.Data(...)` and `TestWorld.Output(...)`. I'm choosing `TestWorld` over making `RidingTests.Output` the shared entry point because a fixture-level helper shouldn't live in one feature's test class. `RidingTests.Output` probably moves or becomes a forwarder, and I need to check its callers. I'm also not adding a `using static`, because writing the `TestWorld.` prefix keeps it obvious where the helper comes from.

In BiologyRulesTests the work is mechanical. The sex-override test writes `BiologyRuntime.SexKey` and `LegacyGuard.Sex`. The herd test sets sexes, then reads `Reproduction.Pregnancy` and `ZDOVars.s_tameLastFeeding`. Both now call `TestWorld.Data`. The shared helper must keep exactly the same semantics: it does no null-ZNetView guard and no caching. The tests write values and read them back frames later, so they need the live ZDO every time. I'll also check other test files for leftover private `Data` helpers, or direct references to the riding helper, that I haven't moved yet. The existing tests are the check here, and they should pass unchanged.